The report view's print action warns about an empty ranking list through WindowHelper. Message dialogs are being gathered into one helper across the views, so this view should show its "nothing to print" notice the same way. That keeps dialog behaviour consistent, and print still refuses an empty report.

Right now the print handler in this ranking-list view checks MemConsumptionModelList. If the list is null or has no items, it calls WindowHelper.ShowMessageDialog with "打印" / "没有要打印的内容" and returns before any printing starts. The other views in this effort are moving their dialog calls to MessageBoxHelper, and WindowHelper's dialog duties are being retired. So I route this call to MessageBoxHelper.ShowMessageDialog with the same title and text. I still need to confirm that this overload exists with that signature. The guard condition and the early return stay as they are.

Another file in this effort resolves StaticVariables explicitly through a using alias, probably to avoid ambiguity with a same-named namespace. I add the same alias to VeltaVia.Modules.StaticVariables here so existing StaticVariables references keep binding after the namespace shuffle.

A test should pin down two cases. Printing with a null list and printing with an empty list both show the dialog and stop without calling the print helper.